The status timer on the main window is tested only for a service that does not exist. Nothing checks that it reports "Stopped" or "Running" for a real installed service, or that it enables the right buttons in each state. The test should cover a real service going from installed to started and back to a missing name, so a regression in the status display or button logic is caught.

Today the only test of the TimerForServices tick lives with the form tests. It sets txtServiceName to a made-up name, raises the tick, and checks for "Not Installed" with Install enabled and UnInstall disabled. It also checks two ReturnServiceName mappings. That test never touches an installed service, so the Stopped and Running branches and their button states go unchecked. I want one test that moves through every state. The service tests already have NewServiceForm, which builds a form bound to a named service, and clicking cmdInstall and cmdStart there really installs and starts it. The test belongs in the service tests, not in the form tests with a fake service added.

After install, the tick should show "Stopped" with Install and Stop disabled and Start and UnInstall enabled. After start it should show "Running" with only Stop and UnInstall enabled. Then I switch the name to a missing service to keep the "Not Installed" check, and keep the two ReturnServiceName asserts. I move the old test over, so the form tests no longer need the System.ServiceProcess import. Cleanup deletes the service's ini file. I still need to check whether NewServiceForm or the form's disposal stops and uninstalls the service, or whether this test must do it.